The channel-value extension methods on LineResult and TestRunLineResultBase no longer build. The session-channel element of ChannelInfo.CurrentSessionChannel has been renamed, and the helpers still use the old SessionChannel name. They need updating so channel values resolve as before: use the current session channel when one is set, otherwise fall back to the channel's default definition.

Both GetChannelValue overloads that take a ChannelInfo read CurrentSessionChannel?.SessionChannel. CurrentSessionChannel is a nullable tuple. Elsewhere its second element is read positionally as Item2, which is probably the same session channel. Now that the element is named Channel, these accesses fail to compile. I can switch them to the new element name and keep the logic as it is. I could rewrite them as Item2 to match the GPS group helper, but the named element is clearer and matches the intent of the rename.

The behaviour has to stay the same. If CurrentSessionChannel is null, or its channel element is null, the LineResult overload falls back to channel.Channel with the session and plugin. The TestRunLineResultBase overload falls back to channel.Channel on its own. Otherwise the LineResult path still converts through ToMelmevoChannel, and the TestRunLineResultBase path passes the session channel straight to the SessionChannelInfo overload. Other places that reach the old name still need a look. So do references to VbbFile, which now sits under MelmevoDataFile. A test should cover both branches of each overload: the null fallback and the use of the session channel.